The CarsGuide scraping code in the EvvoDex namespace is hard to read because several local variables have misleading or meaningless names. In the URL builder, the location segment sits in a variable called `any`, and the body type sits in `categoryString` even though a separate `category` parameter exists. The listing parser splits each record into `tokens2`, and a few spots pass values through a throwaway local for no reason. I want these names to say what they hold and the needless temporaries gone. Behaviour must not change: the same URLs and the same parsed car fields must come out.

The file has a handful of static helpers. GetCarId copies carIdString into a local called keyword, finds it in a block of text, and then takes the 12 characters that follow it. GetCarUrlFromSearch puts a search URL together from its parameters. It keeps the location part in `any`, which becomes either `location + "/all-locations"` or "all-states/all-locations". It keeps `"/" + body` in `categoryString`, even though the method also takes a `category` parameter. The listing parser splits each line on commas into `tokens2` and scans it from index 3 for the marker strings. ExtractItem declares a `token` local, writes the Km, FuelType, Transmission and Description values into it, and copies each into a field of newItem straight away.

Nothing here is broken. The trouble is that the names mislead anyone reading the code. `categoryString` is the worst, because it holds the body, not the category. Someone fixing the URL later could easily wire the wrong parameter into it. `any` tells you nothing. `tokens2` only says it comes second after `tokens`, when it really holds the comma-separated fields of one listing. The keyword alias in GetCarId and the token round-trips in ExtractItem add lines without adding meaning. In GetCarId I also have to watch out: GetCarUrlFromSearch has a parameter named `keyword`, so the alias in the other method adds to the confusion.

I'm going to rename in place and inline the temporaries rather than restructure anything. The code does hint at bigger cleanups. The repeated `.Trim('\\', '\"', ':', '\\', '}')` chain could become a helper, and `car.Source` is set again on every loop pass. But each of those changes behaviour or the way the code is shaped, and I want this change to be purely mechanical so it is easy to review. So `any` becomes `locationPath`, `categoryString` becomes `bodyString`, and `tokens2` becomes `fields`. GetCarId uses carIdString directly, both in IndexOf and in the Substring offset.

The edge cases are about keeping evaluation order and side effects the same. In the parser, `token` is still a method-level variable used for year, odometer and price. Only the badge branch stops going through it. That's fine, because every branch that reads `token` assigns it first. In ExtractItem the `token` local disappears completely. I need to make sure nothing later in that method reads it, since removing the declaration would break the build otherwise. The price branch still reads `fields[y+1]`, so its existing bounds behaviour stays as it is. The `inx > 0` check in GetCarId and the fixed length of 12 also stay as they are.

Nothing else should need to change. All of these are locals, and no public signature or parameter name is touched. `GetCarUrlFromSearch` keeps its `keyword` and `category` parameters, so callers are not affected. I should still run the build to catch any stray reference to an old name inside the file.

A test should lock in that the output stays the same. For GetCarUrlFromSearch, the cases are a given location versus an empty one, and a body versus none. The URL should keep the same path order: the lowercased location path, then the body, then the make. For GetCarId, a sample string should give the same 12-character-derived id with the "D_", backslash and slash characters removed. For the parser and ExtractItem, a fixture should produce the same Make, Model, Badge, YearInt, KmInt, PriceInt, Km, FuelType, Transmission and Description as before.